The log-splitting and catalog-lookup code in this file uses local variable names that say nothing about their contents. One counter suffix is called `iStr`. Every DataSet and DataTable in the file-existence, catalog-ID and patch-name lookups is named `dataset_Seting_D` or `dt_Seting_D`, whatever query it holds. This makes it hard to tell the methods apart when reading or debugging, and the copied names hint at a settings table that isn't involved. I'd like each local named for what it actually holds, with no change in behaviour.

The file has two kinds of helpers. The first is a log-rotation routine. When it needs a backup name, it loops an integer `i` upward from 1. On each pass it builds a "(i)" string in `iStr` and checks `File.Exists` on the location, backup name, that string and the extension. When it finds a name that is free, it appends that string to `backupFileName`. The second kind is a set of MDB/SQL lookup pairs: CheckFileExist, GetCatalogID and GetPatchName. Each MDB variant fills a DataSet through an OleDb adapter and reads `Tables[0].Rows[0]`. Each SQL variant gets a DataTable from `GetData_SQL` and reads `Rows[0]`. All six name their container `dataset_Seting_D` or `dt_Seting_D`, no matter what the query returns.

Nothing is broken functionally. The problem is readability. The "Seting" name says nothing about a catalog count, an ID or a patch name. Because every method uses the same name, the name alone does not show which lookup's container you are looking at. `iStr` names the type, not the role. It is really the numbered suffix for the backup file name.

I'll keep this a pure rename, one method at a time. `iStr` becomes `sSuffix`. In the MDB methods the DataSets become `dsFileCount`, `dsCatalogID` and `dsPatchName`. In the SQL methods the DataTables become `dtFileCount`, `dtCatalogID` and `dtPatchName`. The ds/dt prefix keeps the type visible, and the rest of the name says what the query returns. I could pull the repeated fill-and-read pattern into a shared helper, since the code clearly invites it. I'm not doing that here, because it would change control flow, exception handling and disposal order in six places. A rename-only pass is easy to review and can't change results. The same kind of cleanup is probably worth doing in the other files that have single-letter locals.

What needs care is consistency inside each method. In the MDB lookups, the DataSet is declared outside the try block and disposed in the finally block, inside its own suppressing try/catch. The name has to change at the declaration, the `Fill` call, the null/`Tables.Count` guard, the row access and that finally-block `Dispose`. If I miss one, the build fails, or the code picks up a same-named variable from an outer scope. In CheckFileExist_MDB the declaration sits inside the connection block. In GetCatalogID_MDB and GetPatchName_MDB it sits at method level. So I need to check each scope separately rather than search-and-replace blindly. In the SQL variants, the table is assigned twice: once with `new DataTable()` and then with the result of `GetData_SQL`. Both assignments, the null/`Rows.Count` check, the `ItemArray[0]` or `["PatchName"]` read, and the Dispose calls in the file-exist and patch-name methods all need the new name. The `do/while` loop reads the suffix in its condition and again after the loop, so both uses change too.

Semantics stay exactly as they are. The suffix still starts at "(1)" and goes up until the name is unused. A zero count still gives false. A missing catalog row still gives 0, through the exception path in MDB and the empty-table guard in SQL. A NULL or missing PatchName still gives "". The query strings, log messages and table names passed to `Fill` and `GetData_SQL` stay untouched.

Tests should pin down that observable behaviour. Log rotation should pick the first free "(n)" suffix when earlier ones already exist. CheckFileExist should return true only when the count is greater than zero. GetCatalogID should return the stored ID, or 0 when nothing matches. GetPatchName should return the stored value, or an empty string. A clean compile is the first check, since a missed rename shows up there.